The chart helper class is named "Synfusion_XLS_Chart", which misspells the Syncfusion library it wraps. That makes it harder to find by search and looks careless to anyone reading the report code. It should carry the correct spelling everywhere it is declared and used, with no change in behaviour.

The helper class that builds a one-sheet xlsx workbook with a PNG renderer and an empty chart is declared as Synfusion_XLS_Chart, and this graph-creation code both declares a local syncFusionChart of that type and constructs it inside the per-table loop. The only problem is the missing "c" in the type name. A rename of the class declaration to Syncfusion_XLS_Chart is already happening, so every reference has to follow or the project stops compiling. Here that means the variable declaration and the `new` expression.

I keep this to a pure rename. The local variable name syncFusionChart is left alone because it is already spelled correctly and only its casing is unusual. I could add an alias under the old name, but a type that is probably internal to the project does not need that. I still have to search the whole solution for any other Synfusion_XLS_Chart references. No new test is needed: a clean build confirms the rename, and the existing report output should stay identical.